In the home page feed, when a page brings in some items but fewer than 10 new ones, or none at all, the loading row at the bottom can stay on screen. The list should redraw whenever a page ends the paging, so the loading row disappears.

Right now the fragment calls NotifyDataSetChanged on _HomePageMainRecyclerAdapter only when newAddedDataCount is above zero. It does this before it decides whether the page is the last one. After that, it sets _HomePageRecyclerObj.LastPage when fewer than 10 new items arrived and the list isn't empty. The adapter probably reads LastPage to decide whether to show the loading row. If a page adds nothing new, LastPage may turn true without any redraw, so the stale loading row stays visible.

The fix is to record LastPage before the check, run the last-page logic, and only then notify. The redraw should fire if new items came in or if LastPage changed. I'm comparing against the old value instead of always notifying, so pages that change nothing don't redraw for no reason. The null-adapter guard stays, since notifying before the adapter exists should still be skipped.

The same ordering problem exists in the sibling fragments: the bookmarks, search, notifications and the other post lists. Those need the same treatment. In notifications, the offline check that forces LastPage also has to run before the notify.

A test should cover two cases. An empty follow-up page on a non-empty list should trigger exactly one notify. A page that adds nothing while LastPage is already true should trigger none.